Importing item-based stored values from 专卖9 into 爱贝母婴7 gives wrong results in two cases. A count item that was never used has no used quantity in the source, so its record ends up without a remaining count or amount and probably never makes it into the target. When the same item is sold under more than one card type, a stored record can be linked to the project of a different card type. Every record should carry its full remaining count and value and belong to the project of its own card type. Separately, a failure while re-pointing payment flows should be reported, not silently swallowed.

Three things in this file need attention. The first is the block that re-points SAC payment flows from the old yy3 flow ids to the new ones. Its catch swallows any exception with an empty body. The intent of letting the remaining steps run is fine. The problem is that the operator never learns the update failed. I want to keep the behaviour of continuing and pass the exception message to sendMsg with a short Chinese prefix, so the log shows it. I'll update the comment above to match: the error is logged and the remaining steps still run.

The second is the query that builds the stored flows. It computes tot_num, tot_money, real_money and ret_num from limit_qty - real_qty, multiplied by sale_price for the money columns. For a count item that was never used, real_qty is null in t_rm_tend_vip_info. Every one of those expressions then becomes null, and the record probably gets lost or fails further on. Treating a missing used quantity as zero is the correct meaning, so I'll wrap each real_qty in isnull(real_qty,0). I could filter or patch these rows in the DataTable afterwards, but fixing the expression at the source keeps all four columns consistent. It also means nothing downstream has to know about nulls.

The third is the mapping from a stored record's source item number to the newly numbered project. Right now it selects from tb_items with memo alone, and memo holds the trimmed item_no. The project rows also carry the card type in server_id, so there can be several projects sharing one memo. Select returns them in table order and the code takes drs[0]. That means a record sold under card type B can be attached to card type A's project. The fix is to match on both: memo equals the item number, and server_id equals the record's Server_TypeCode, trimmed. I'll escape single quotes in both values, as the existing itemNo filter already does. If nothing matches, the existing fallback still applies and the source item number is kept. I'll also adjust the comments near the numbering loop and near the lookup so they say the lookup goes through memo and card type.

Edge cases. Server_TypeCode comes from c.card_type, which may be padded or empty, so I trim it before comparing. I still need to check that the project query fills server_id with the same trimmed form; otherwise the match silently falls back to the raw item number. A record with no card type only matches a project whose server_id is empty. That is acceptable, because the fallback covers the rest.

The import test should pin this down. I'll add a never-used row with a null real_qty and limit_qty 4 at sale_price 200, sold under a second card type. Then the test should expect one more stored flow and one more XC stored record. For that customer it should expect tot_money 800 and ret_num 4. It should also assert that no t_rm_vip_stored row exists whose server_no lacks a stored flow with the same server_no and the customer's card type as server_id. Other files change alongside this, in the paging helper, the reader and the promotion brand list, but they don't affect the logic here.